The hex and encryption helpers in EncryptDecryptData and Crypto are harder to read than they need to be. There are magic ASCII numbers in the hex-digit conversion, temporaries that are assigned only to be returned, null-then-assign declarations, and a redundant alias of the input buffer. I want this tidied up without changing any behaviour, so the code is easier to review and maintain.

HexToInt currently turns a character into its digit value by subtracting 48, 97 or 65. Those numbers are the codes of '0', 'a' and 'A', but a reader has to know that. Subtracting the character literals gives the same value and makes the intent plain. The range checks and the -1 fallback stay as they are. In the byte-to-hex routine, the result of sb.ToString() is stored in a local and then returned, and Crypto's hex builder does the same with hexVal. Returning the call directly removes the pointless local. In the two TripleDes methods, cod is declared as null and assigned on the next line, so I'll fold that into one initialized declaration. The setIV call and the key setup that follow are unchanged. In Crypto's TripleDes encrypt path, plaintBytes is just another name for data. I'll pass data straight to cs.Write and drop the alias.

I'm deliberately not rewriting anything beyond these spots, such as swapping in a framework hex helper. That would risk subtle differences in casing or output format, and this is meant to be a pure refactor. Nothing else should need to change, because no signatures move. Tests should check that HexToInt matches the old values for every digit in both cases and returns -1 for other characters. They should also check that hex output and encrypt/decrypt results are byte-for-byte the same as before.